The parallax pan in the event-select screen declares a speed for the descriptions layer, but that value is marked as unused. The factor of 2 is hard-coded in two places: where description instances are spaced during setup and where the descriptions layer's pan target is computed. Tuning the speed today means finding and editing both literals by hand, and they can drift apart. The declared speed should actually drive both behaviours, so that spacing and panning stay consistent.

The class already holds per-layer speeds: NAMES_LAYER_SPEED, BACKGROUND_TILE_SPEED and DESCRIPTIONS_LAYER_SPEED, the last one set to 2.0f. The names and background targets multiply the bull-to-bull distance by their constants, but _descriptionsLayerTargetX uses a bare * 2. The setup loop advances descriptionsLayerPos by groundTileWidth * 2, and its comment says this is the same factor of 2 used when panning. So one conceptual value lives in two literals, plus a constant whose comment admits nobody reads it. The fix is to use DESCRIPTIONS_LAYER_SPEED in both spots and update the constant's comment so it no longer says "not used". I keep the "same ratio as foreground to names" note because it still explains the chosen value.

I could give spacing its own constant, but the comment ties spacing to panning on purpose. Each description has to slide into view by the same amount it is offset, so one shared value is correct and prevents drift. Since the constant is 2.0f, behaviour stays the same. The float multiply replaces an int literal that was already promoted to float in both expressions. A test should check that, after panning from one bull to the next, the descriptions layer moves by exactly one spacing step, so the target description lines up where the first one started. It should also check that changing the constant keeps that true.